The agents app settings lose the recent-files list when they are loaded through the configuration binding. Json.NET writes the private list to the settings file, but the options binding cannot read it back, so the recent files come back empty. The list should survive a save and reload, while the program still changes it only through AddRecentFile.

Today AgentSettings marks the private field _recentList with [JsonProperty], so Json.NET writes it under the field's name. The public RecentList is a read-only property that returns a copy. The configuration binding works on public settable properties, so it probably never fills a private field and cannot set RecentList either. The list is written but never read back. The same mistake sits in the server settings class, which needs the same fix.

I am moving [JsonProperty] from the field to RecentList and giving that property a setter that builds a new List<string> from the incoming array. One public name then serves both the writer and the binder. The getter still returns a copy, so callers cannot change the stored list through it. I am not making the field itself public, because that would expose the list to any caller. If the binder passes null, the setter fails, so I want to check what the binder does when the key is missing. A test should save settings that contain recent files, bind them back through configuration, and find the same list in the same order. The header comment needs updating too.